The level countdown runs slower than real time. Each tick subtracts a fixed 0.04 s, but the wait between ticks usually lasts longer than that. A "60 second" round therefore gives more than a minute of play, and more still at low frame rates. The clock should track actual elapsed seconds.

Right now ShowClock yields WaitForSeconds(0.04f) each loop and subtracts a hard-coded 0.04f from totalTime whenever isStartClock is true. WaitForSeconds only resumes on a frame boundary at or after the requested time, so each real interval is 0.04 s plus up to a frame. The countdown drifts behind the wall clock by the accumulated overshoot, and on a slow device the drift is large. I could shorten the wait or switch to per-frame Update, but both leave the same coupling between tick count and time. Instead I'll measure the time that actually passed.

I'll record lastTick from Time.time after the initial 0.01 s wait. I'll subtract Time.time - lastTick where the fixed step is now, and reset lastTick just before each yield. Resetting it on every pass, not only when the clock is running, means the time spent before the first click isn't charged on the first tick. The 2 s penalty path and the clamp-to-zero game-over stay as they are. The same loop exists in the other level scripts, so they need the identical edit, plus an update to any comments that claim 0.04 per tick. A test should check that about 60 s of running clock reaches zero, even with throttled frame rates.